The bill-payment processing code, and several front-desk payment screens, compare payment types against bare string literals such as "1", "4" and "51". These magic numbers are hard to read and easy to mistype. The comparisons should use named payment types instead, without any change to how bills are settled.

The loop over norralinBillPaymentList sets isRealMoney to "0" when paymentType is "51" or "4", and to "1" otherwise. It copies norralinBill.oddChange onto the payment when the type is "1" and zeroes it otherwise. It adds the money of type "4" payments to isVoucherConsume. The only clue to what those numbers mean is a comment. The front-desk panels do the same thing with 3, 4, 6, 7, 9, 11, 16 and 51. I want every site to compare against EnumClass.PaymentType, so a reader sees CASH, COUPON or ALIPAY_DISCOUNT rather than a digit.

paymentType is a string, so each comparison becomes the enum member cast to int and then ToString. That keeps exact string equality without retyping the field. The risk is that an enum member's numeric value may not match the literal it replaces. CASH must be 1, COUPON 4 and ALIPAY_DISCOUNT 51, or the isRealMoney and oddChange logic quietly changes. The comment calls 51 积分, which does not obviously match the name ALIPAY_DISCOUNT. That is unclear to me, but the value is what counts here. A test should check that types 51 and 4 give isRealMoney "0", type 1 carries the bill's oddChange, and type 4 amounts add into isVoucherConsume.